The GoTo Screen command properties dialog handler is full of old bug-tracker markers such as "BUG 9672 BEGIN/END", "BUG 9359", "BUG#8257", "BUG #9101 BEGIN/END" and "BUG#8920", some of them trailing code on the same line. These markers say nothing a reader needs to understand the code today. They also fragment the constructor, Init and the OK-button commit path, and they make the file harder to read and review. Clear out this tracker noise. Keep any comment that explains behaviour, and leave the handler's runtime behaviour exactly as it is.

The handler builds the GoTo Screen properties dialog. Its constructor takes the component, an isCallFromMultiFunction flag and an optional isFocusScreenNo. It stores isFocusScreenNo before Init runs, because Init shows the dialog modally and does not return until it closes. The multi-function Init variant places the general page directly on the dialog and sizes the dialog from the page width and the group panel's X offset. On OK, both the multi-function branch and the normal branch read the reference device addresses from the text boxes into cdc_LocalCopy, then call AddDevicesToSymbolTable.

Scattered through all of this are ticket markers. Some are BEGIN/END pairs wrapped around the constructor signature, Init and the SUseRefDevice assignments. Some are stray single lines, such as "//BUG#9359" above the isCalledFromMultiFunction check and "//End of BUG#9359" as the first line of the else branch. One is a trailing comment on the isFocusScreenNo assignment. They carry no explanatory content; they only point at tracker entries. The "End of BUG#9359" line sitting inside the else block is actively misleading, because it suggests the multi-function region ends there when it really ends at the closing brace of the if.

I am removing the markers and keeping every comment that describes behaviour. That includes the notes about ShowDialog blocking, the width arithmetic for the dialog size, the 20-byte name limit, and the note that the reference devices are read at commit time. I considered turning each ticket marker into a descriptive comment. Most of them already sit next to an adequate explanation, though, so extra prose would just duplicate it.

One marker sits above tabControl1_SelectedTabChanged: "BUG#8920 - added param e". I am trimming it to "added param e" rather than deleting it, which keeps the same hint minus the ticket id. It is still a weak comment, and the body's own remark that the GoToScreen dialog has no devices tab is the more useful explanation. Making a deeper change here is not the goal, so I will leave it at that.

The main risk is touching code by accident. The isFocusScreenNo assignment carries a trailing marker, so I need to drop only the comment text and leave the statement intact. The BEGIN/END pair around the constructor straddles the signature and its opening brace, so removing those lines must not disturb the parameter list or the default value. The SUseRefDevice, SUseRefDeviceX and SUseRefDeviceY assignments must stay in both branches, in the same order, and still before AddDevicesToSymbolTable. cdc_LocalCopy.IsModified = true must remain ahead of them in the normal branch. I expect no other file to need changes, since comments have no callers, but a quick search for the same ticket ids elsewhere would show whether related markers are worth a similar pass later.

For verification, the file should compile unchanged, and a diff ignoring comments should be empty. A test, or at least a manual check, should confirm three things. First, opening the dialog with isFocusScreenNo true still focuses the screen number. Second, the multi-function dialog still gets its fixed height of 330 and the computed width. Third, pressing OK in both modes still writes the reference device addresses typed in the three text boxes into the CDC and registers them in the symbol table.